The claw enemies' flocking still uses the old untyped neighbour lookup, and the file still imports the spawner namespace and the engine's own Rectangle alias. Both should be brought in line with the reworked engine and flocking utilities so the project builds cleanly and claws keep flocking.

Right now `Think` asks `Utils.Flock.GetNeighbors(this, ObjType, 60f, (float)Math.PI)` for a `List<GameObject>` and feeds that list into `Cohesion` and the other steering forces. The flocking helper is being reworked to take the kind of object as a type argument. The bot does the same call with `Bot`, so the claw should pass `Claw` and keep everything else as it is: the 60f radius, the π view angle, `ObjType`, and the list it gets back. I am not touching the cohesion weighting or the 100f value. A test should check that a claw with nearby claws inside that radius and angle still gets the same non-zero cohesion pull as before.

The `Metallic_Void.Spawner` import and the `Rectangle = Engine.Rectangle` alias look stale. The new engine code, such as `Collision` and `Camera`, is written against XNA's `Rectangle`, so the engine's own rectangle type is probably going away and the alias would then break the build. The spawner import also looks unused here, though I still need to confirm that. The bot and the other enemy files carry the same two imports, so they get the same cleanup at the same time.